In the name text input, pressing keys that aren't letters, digits or space (function keys, keypad keys, and so on) inserts junk characters into the typed name. For example, typing a, n, F1, keypad 1, n, a should give "anna". Only letters, digits and space should be accepted.

Right now, when InputText is shorter than 15 characters, the handler casts lastKey straight to a char and appends it. That only works for keys whose Keys enum value lines up with ASCII, meaning A–Z, D0–D9 and Space. Every other key still gets cast, so F1 or a keypad key adds whatever character its enum value happens to map to. I'll append only when lastKey falls in Keys.A..Keys.Z, Keys.D0..Keys.D9, or is Keys.Space. I'm using explicit enum ranges rather than char.IsLetterOrDigit on the cast value, because a cast non-letter key can still land on a character that counts as a letter. The animations input handler is getting the same explicit-range treatment, so both stay consistent.

Any other key should still fall through to the early return. So it adds nothing, but the 15-character cap keeps working as before. The ID screen test should type a, n, F1, KP_1, n, a and expect the NameInput text to be exactly "anna", with no stray characters from the function or keypad keys.